In LocationService's AndroidStart, the interval passed to RequestLocationUpdates sits in a local called time2. The name says nothing about what the value means. It should be clearer that this is the minimum time between GPS updates, so the call reads correctly and later tuning is less error-prone.

AndroidStart sends a "Start Requesting Location Changes" message, gets the LocationManager from the application context if none is cached yet, and registers this listener on the "gps" provider. It passes a 30000 ms interval, a 1.0f metre distance and this as the listener. The interval lives in a local named time2, and a trailing comment says it is milliseconds. The name hints at a second time value that does not exist, and it doesn't match the parameter's role. I'm renaming it to minTime, which matches the meaning the existing comment gives the value: at most one update per 30000 ms.

I'm keeping it a local rather than promoting it to a field or constant. Nothing else in this method uses it, and the goal is readability only. The value, provider, distance and listener stay exactly as they are, so behaviour should not change. The rename is local to the method, so no other code needs updating. A compile is enough to confirm it; any test should still see requests made with 30000 ms and 1 metre.